The Omnitrix transformation has no test. In battle, pressing the HUD button or the space key should morph Ben into the alien whose medal he wears. The alien takes his level, target, full health and his share of mana, and the mana drains until Ben returns. A cooldown should block presses while it runs. Leaving battle should also turn him back, and outside battle the Omnitrix should do nothing. I want all of this covered by a battle test so regressions in morphing, mana handling, the cooldown display or disengaging show up straight away.

The battle tests in BattleTests already cover revives, consumables and similar HUD actions by starting a level, entering a room, starting a wave and driving input with Press, Seconds and Frames. The Omnitrix has none of that coverage. Testing it needs one thing the existing setup probably does not provide: an alien prefab registered in the character library before the level is built. The test also needs an alien slot filled in the profile and the matching medal set as Ben's special trinket. StartLevel's profile callback handles the profile part. The library part has to happen during level construction, and LevelTest appears to offer an overridable BuildMore hook for that.

I don't want every battle test to pay for, or be changed by, an extra actor in the library. So I'm overriding BuildMore to call an optional Action field, and only this test assigns it. xUnit creates a fresh class instance per test, so the field can't leak into other tests. A separate test class just for this would also work, but it would split battle coverage for little gain. Action needs System, so that using goes at the top. Inside the action I build a Four Arms actor with NewAttack, NewActor and NewData, give it a ManaDrainRate of 1, and place it at CharacterType.FourArms minus one in Library.Characters. That index is how the library seems to be keyed by type, but I still need to confirm it.

The first flow is a HUD click through SendMessage("OmnitrixClick"). I keep a reference to the original Ben actor and compare it against the Ben property, which I expect to follow the player's focus. Right after the click, Ben should be in the Morph state and invincible. After about 1.1 seconds the focus should be a FourArms actor that is a different object. The original should be inactive, and the alien should carry Ben's level and enemy target and have full health. With OmnitrixCooldownTime set to 2, the cooldown sprite under bottom_anchor/content/ben/omnitrix should be more than half full at that point.

Next comes mana. Once the alien's mana has visibly dropped below max and drains to nothing, Ben must come back as the same original object, and the cooldown restarts. After the cooldown, the fill should read exactly 0.

The space key path checks that mana carries over proportionally. If Ben enters with half his mana, the alien should sit just under half of its own max. I'll use a tolerance of 5 to allow for a few frames of drain. A press during the cooldown must leave him as Four Arms. A press after the cooldown must turn him back. I reset mana to max before each of these presses so the drain itself can't cause a revert. Without that reset, a failure could come from draining rather than from the press.

The last edge cases are leaving battle and being outside it. View.Disengage while transformed should bring Ben back within a couple of frames. After that, with the cooldown expired, a click should leave him Idle. Every test here ends by asserting that Engine.exceptions is empty, and this one does too, because a failed morph could otherwise throw silently inside the engine while the visible state still looked correct.